The AD9779A/AD9778A/AD9776A evaluation board panel no longer builds against the current interfaces and vector library. It refers to frame-sync, port-width and number-format values that are probably named differently now. The board should build again, be found by its own USB interface beside the pattern generator, and download a chosen I vector over the 8-bit LVDS port.

Today the panel sets `lvdsInterface.FrameSyncMode` to `Enumerations.FrameSyncMode.Cycles128` once the FPGA image is loaded. Before each download it sets `LVDSPortWidth` to `Enumerations.LVDSPortWidth.Width8Bit`. The designer sets both vector boxes to `DataVectorNumberFormat.TwosComplement`. These members probably no longer exist under those names. The interfaces spell them `Frame_Sync` and `Bit8`, and the vector library spells the format `TwosCompliment`. That spelling is odd, but it is the name the library exposes, so I match it rather than rename the enum. `Enumerations` may also now resolve to more than one thing among the imported namespaces. A using alias pinning it to `DortaTor.IXNEBEX.Interfaces.Enumerations` makes both references unambiguous without writing the full path at each use. I should still confirm that `Frame_Sync` really is the mode this board wants in place of the 128-cycle one.

A test should list the board from its USB instance path and expect the display name AD9778A. It should show the control, run `InitializePanelAfterFpgaImageIsLoaded`, and download a 128-sample ramp on I only. Then it checks that memory holds one 16-bit word per sample, starting at -64 (C0 FF, C1 FF, C2 FF), and that register 0x388 reads zero. The download steps are worth sharing with the existing board test.